The herb-year titles on the farm break at certain years. When a herb's year reaches a whole thousand, or an upgrade moves the year past a digit boundary, building the "…年·" title throws ArgumentOutOfRangeException instead of updating the title. In the upgrade path the title can also be worked out from a year that counts the upgrade twice. Every one of the ten herbs, Lucidum through Flower, has this problem. The titles should update without errors at any year. They should also match the herb's actual year after an upgrade, so players never hit a crash or see a stale title.

Each of the ten herb handlers builds its title the same way. It takes NumberToChinese of a year and keeps as many leading characters as the year has decimal digits, using Substring(0, YearSting.Length), then appends "年·". The existing comment already names the precondition: NumberToChinese must return at least that many characters, or Substring throws. That precondition does not always hold. A whole thousand such as 1000 has four digits but converts to only three characters, "一千零", so the cut runs past the end of the string.

The upgrade branch has a second problem. It reads the year from the Display…Year accessor, for example DisplayLucidumYear or DisplayGinsengYear. It then sets YearNumAll = UpgradeNum + YearNum and takes the digit count from YearNumAll. The title text, however, comes from A, which is YearNum truncated to tens. The year read there is probably already raised by this upgrade, so adding UpgradeNum again counts the upgrade twice. That inflated value decides the "< 10" seedling check, YearIndex and the digit count. When it crosses into one more digit than A has, the cut is longer than NumberToChinese(A) and Substring throws. Even when nothing throws, the branch decisions rest on a year the herb does not have.

I'll fix both problems at each site. In the upgrade branch, YearNumAll becomes just YearNum, so the digit count, the last digit and the seedling check all describe the same year that A is derived from. I'll also update the comment there to say the year already includes the upgrade. In every title build, in the plain set path, the "YearIndex == 0" path and the upgrade path, I'll clamp the cut length to System.Math.Min(YearSting.Length, NumberToChinese(…).Length). That removes the exception whatever NumberToChinese returns for a particular number.

One alternative is to change NumberToChinese so its output always has at least as many characters as the number has digits. But that function is a general converter and may have other callers that rely on its current output. Changing the cut locally keeps its behaviour intact. Another option is to derive the digit count from A instead of YearNumAll. Once YearNumAll equals YearNum, though, A (YearNum floored to tens) has the same digit count whenever YearNum is at least 10, and these title builds only run for years of 10 or more, so the two choices agree. The clamp still covers the thousands case that no digit-count choice can fix. Calling NumberToChinese twice in one expression is a little wasteful, but it keeps each line self-contained across thirty near-identical sites.

On edge cases: years below 10 still go to the seedling title and never reach the cut. A whole thousand now keeps the whole converted string and no longer throws. The shape of the resulting title still deserves a look separately. Normal two- and three-digit years give exactly the same titles as before, because the clamp only acts when the converted string is shorter than the digit count. The change has to be repeated identically for Lucidum, Ginseng, Litchi, Pumpkin, Durian, Pitaya, Bromel, Mango, Longcao and Flower. I'll also update the Lucidum comment about the precondition, since the precondition no longer holds.

The tests should drive the farm scene through the same start path the other scene tests use. For each herb, they should check that setting the year to a whole thousand updates the title without an exception and without errors reaching EngineHost.Errors. They should also check that an upgrade landing on a new digit count, such as a year crossing from two to three digits, writes the title for the new year's tens. A further case should confirm that an ordinary year such as 37 still gives its first two characters followed by "年·".